The snake game's main loop carries a lot of small clutter that makes it harder to read. There are boolean checks written as comparisons against true or false, a stray double semicolon, and redundant parentheses around a constant. There is an extra brace block wrapped around a single goto. A pair of throwaway locals exists only to hold the tail coordinates for one cursor move, and it is repeated in both the easy and hard mode loops. Please tidy these spots so the loops read cleanly, with gameplay, drawing and timing exactly as they are now.

The two game loops, easy mode under the `!hard` branch and the hard-mode loop further down, each have the same shape. They check for food and gift collisions and test self-collision against `posex`/`posey`. They then draw via `screen` or `scores` depending on `blocks`, shift the body arrays, read a key or sleep for `speed`, and blank the cell at index `score`. The logic works. The noise is purely syntactic. Booleans are compared with `== true` and `== false`. `Console.KeyAvailable == true` sits inside doubled parentheses. `create = 0; ;` has an empty statement, and `score += (3);` wraps a literal in parentheses. The self-collision `goto GameOver` sits inside an inner brace pair that does nothing.

The locals `x1` and `y1` are the clearest case. They are declared, assigned from `posex[score]` and `posey[score]`, and used once for `SetCursorPosition`. Passing the array elements straight in is equivalent and drops three lines per loop. The two declarations also differ in order (`int x1, y1` versus `int y1, x1`), which hints they were copied by hand. I considered pulling the tail-blanking into a shared helper, since both loops do it. I decided against that here because the surrounding cursor handling differs: one loop resets to (0, 0) and the other moves to (79, 0). A helper would either need a parameter or would blur that difference. Keeping the edit inline stays within a readability cleanup and doesn't restructure the loops.

I need to confirm nothing else in those scopes reads `x1` or `y1` after the blanking. If another statement later in the loop body uses them, removing the declarations breaks the build. A compile will catch that, but I'll search both loops to be sure. Evaluation order barely matters for the cursor change. The values are read after the shift, at the same moment as before, because the statement sits in the same place after `ReadKey`/`Sleep`. The `goto` still targets the same label, and `!hard` and `if (blocks)` have identical truth tables to the comparisons they replace.

There is no automated test harness for console rendering. Verification means building and playing a round in each mode. Check that the tail is erased cleanly as the snake moves. Check that eating a gift adds 3 to the score, and that running into the body still ends the game.